Choosing the 18-month option (EditValue 5) in the period combo box fills the day count with 912, which is about 30 months. It should fill 547 days, about 1.5 years at 365 days per year. The wrong value makes any period entered this way too long.

Right now uComboBox1_SelectedIndexChanged branches on the combo's EditValue, not its list position, and writes a day count into uTextBox1. Values 1, 2 and 3 give 365, 730 and 1095. Value 4, the 6-month option, gives 182, which is half of 365 rounded down. Value 5 is commented as 18 months, but it writes 912, which is 2.5 × 365 rounded down. The doc comment even says that 1.5 × 365 "is not used", so it documents the mistake instead of the intent. The 18-month label is the reliable source, so 547 is correct. It follows the same round-down rule as 182.

The fix is to change the literal for value 5 to "547" and rewrite the summary so it states 5 = 547 (547.5 rounded down). The other branches stay as they are, and any other value still leaves the text unchanged. A test should select EditValue 5 and assert "547". It should also confirm the other four mappings so nothing else shifts.